The map HUD's planet button should act as a toggle. One tap should hide the map and open the planet index with its planets listed. A second tap should return to the map. Nothing covers this today, so the round trip could quietly break without anyone noticing.

The map tests already drive the menu through helpers like OnMap and Tap and wait on conditions with GameRun.RunUntil. None of them tap the planet button under mapHud, so the whole round trip between the map and the planet index goes unchecked. I am adding a test in MapTests instead of changing the menu code, because the need is protection against regressions. Whether the button really toggles back to the map still needs a look at GameMenuMain's handling. If it doesn't, this test will expose that.

The test should check both directions. After the first tap, TutorMap should be inactive in the hierarchy and PlanetIndex should contain at least one UIPlanet. That second check proves the index is populated, not just shown. After the second tap, TutorMap should be active again and PlanetIndex inactive. Each wait uses a 5-second limit with its own failure message, so a failure points to the exact step that broke.